Across the Excel library, many file-level comments open with "Written from its callers (…)" and then list the code that uses the type. The font proxy's comment does this too. These lists are provenance notes, not descriptions. They go stale and clutter the source. Each comment should say only what the type is.

The file-level comment above the font proxy class starts with a parenthetical. It says the comment was written from its callers and names StringElement, the formatting runs, the load and save managers and the chart text. Only after that does it describe the class: the font an owner (a formatting run or a chart text) holds, seen through a proxy whose value is an element of the workbook's font cache while the owner is rooted, and an element of its own before. The caller list says nothing about what the class does, and it will drift as callers change. It also mirrors the same pattern in the sibling files that are being cleaned up together.

I'll drop the provenance prefix and keep the descriptive sentence, starting it with "The font an owner…" and rewrapping the lines. The XML doc summary stays untouched. This is a comment-only edit, so no behaviour changes and nothing needs a test. The only check is that the build still succeeds.